When a connected board stops sending status packets, the watchdog shows "Timeout since last status packet received" and disconnects. After that, though, the Rescan Ports menu item stays hidden, so the user can't look for the board again without restarting. The rescan item should be available after a timeout disconnect, and the behaviour should be covered by a test.

In the watchdog's timeout branch, MainForm shows the timeout message, calls disconnectDevice and initialPortScan, and turns the status labels red. It never makes rescanPortsToolStripMenuItem visible again, although that item is probably hidden while a device is connected. The fix is to set it visible in that branch, alongside the other UI resets. That keeps the change small and leaves the shared disconnect path alone, since other callers of disconnectDevice may depend on how it behaves now.

The test has to simulate a board that goes quiet while the serial line stays open. So StandIn needs to stop only its device process and leave socat running, and then start it again. That means Attach and Detach methods, with device no longer readonly. DismissMessageBoxes needs to collect the message texts so the test can assert on the exact one.

The test should check several things. The Detector is cleared within the timeout. Exactly one message appears, with the timeout text. groupBoxRegisters is disabled and labelStConn turns red. Rescan is Available, and the port is missing from the device menu. Finally, after the board is re-attached, clicking rescan brings the port back.